The pre-invoice (PishFactor) list loader does not hand back properly filled rows. The PishFactor records are not turned into usable csFactor entries. The list should show, for each pre-invoice, the customer's full name, ids, date, number, total, registration date, status and a deleted marker. These should be the same values the single pre-invoice loader fills, so screens built on this list display correct data.

Right now the query results in result2 go through an identity lambda, p => (p), and the outcome is collected into a List<csFactor>. That depends on some element conversion from PishFactor to csFactor. It is unclear what that conversion fills, or whether it is there at all. Either way, nothing here controls which fields a row gets. I'd rather state the mapping at this point, matching what LoadFactorFromPishFactor fills. Then the list rows and the single-record load agree, and I don't lean on a hidden conversion.

The mapping has to survive nulls. A missing Customer gives an empty name. Null PishFactor_CustomerID and PishFactor_ReferID give 0. A null FactorDate falls back to the default date, keeping only the date part. A null Status gives 0, and a non-null one goes through Convert.ToInt32. Vaziyat reads "حذف شده" only when PishFactor_Recycle is exactly true. The ToList stays inside the context's using block, so Customer is reached before disposal. A test should pin these cases: a row with no customer, null ids and status, and recycled versus non-recycled rows.